The trivia-grouping state machine in the formatting core switches on `TriviaKind.Tag` using bare integers: 2, 3 and 4. Nothing in the code says which union case each number stands for. A reader has to look up the F# union's tag ordering to see that a branch handles TriviaMiddle, TriviaEnd or TriviaStartEnd. If that ordering ever changes, the branches silently route to the wrong accumulator. The same pattern recurs in several sibling implementations. The goal is for every such switch to state the case it handles by name, so the transitions read correctly and stay correct if the union changes.

Today `Invoke` takes the current state, the new state, the trivia list and the accumulated result, and switches on `currentState.Tag` and then `newState.Tag` using the literals 2, 3 and 4. From what the branches return, 2 is TriviaMiddle and 3 is TriviaEnd; 4 is TriviaStartEnd. From 2, moving to 2 folds with `TriviaMiddleAccumulator3`, and moving to 3 folds with `TriviaEndAccumulator3`. From 4, moving to 2 folds with `TriviaStartAccumulator3`, and moving to 3 folds with `TriviaStartEndAccumulator3`. The behaviour is fine. The problem is that the mapping lives only in the reader's head and in the order of the F# union's cases.

F# unions compile with a nested `Tags` class of integer constants, so `SyntaxUtils.TriviaKind.Tags.TriviaMiddle` and the related names are compile-time constants. They are legal as `case` labels and should produce the same switch. That makes them better than defining local constants, which would copy the ordering and could drift. It is also better than rewriting the switch into `IsTriviaMiddle`-style property checks: that would change the control-flow shape and risk altering which combinations fall through to the default path. Nothing else in each branch needs to change: the returned state objects, the accumulators and the fold calls all stay the same.

Edge cases: combinations that match neither inner case must still fall out of the switch exactly as they do now, so I keep the structure and only swap the labels. I need to be certain each literal maps to the name I pick. 2 becomes TriviaMiddle and 3 becomes TriviaEnd, which agrees with the `TriviaKind.TriviaMiddle` and `TriviaKind.TriviaEnd` values those branches return. 4 becomes TriviaStartEnd. The existing comment already speaks in these terms, so it stays accurate.

The same 2/3/4 switch appears in several sibling accumulator and tagger classes, in this namespace and in `TriviaFormatting`. They all need the same substitution so nothing keeps the bare numbers. A test should pin down all four transitions, 2→2, 2→3, 4→2 and 4→3, checking both the returned state and the kinds assigned to each trivia element. It should also cover a transition that hits no inner case, to confirm the default result is unchanged.